The three APP royalty searches in the DAL (the general one, the 套盒 box one and the single-product one) each pack the same logic into one dense line. That logic takes the ordinary rows, adds the 补扣 rows of the requested kind when a kind is given, and orders everything by Id. The copies differ only in the box flag, so they are hard to read and could drift apart when one is edited. I want the shared behaviour written once and the three methods kept as thin wrappers. Their signatures and results must stay exactly as they are.

Today SearchConsumptionRoyaltyAPP, SearchConsumptionRoyaltyTHAPP and SearchConsumptionRoyaltySPAPP each call SearchRoyalty twice. The first call passes "" as the 补扣 kind to get the ordinary rows. The second passes BKType, but only when BKType is neither null nor empty; otherwise an empty list is concatenated. The combined sequence is then ordered by Id and materialised with ToList. The only difference between the three is the box argument: null, true and false. Everything else is copy-paste, packed into a long ternary inside Concat.

I'll pull this into one private helper. It takes the same search parameters plus the bkType and the nullable box flag, so each public method becomes a single call. Inside the helper I can use a plain if around the second SearchRoyalty call instead of concatenating an empty list. That reads better and skips a pointless allocation without changing the result. I'm keeping the wrappers rather than merging them into one public method with a bool? parameter, because callers already use the three names. Changing those call sites is out of scope. I'm also not touching SearchRoyalty or the other methods that pass null for the kind, since their semantics differ: null and "" may well filter differently inside SearchRoyalty, and that still needs a look. The helper must keep passing "" for the ordinary pass, exactly as today.

Edge cases to preserve: a null or empty bkType adds nothing, while a whitespace-only bkType still triggers the second query, as the current check does. Ordering stays OrderBy on Id, which is a stable sort. Rows with equal Ids, if any, therefore keep their current relative order: ordinary rows first, then the 补扣 rows. Duplicates across the two queries are not removed now, and they won't be after the refactor either. The result is still a materialised list.

A test should check that each of the three methods returns the same rows in the same order as before. It should cover an empty BKType, a null BKType and a real kind, with rows from both queries interleaved by Id. It should also confirm that the box flag reaching SearchRoyalty is null, true or false respectively.